The test classes label themselves and each test with job codes such as "Job M2" or "Jobs M2 to M5". Those codes mean nothing to a reader without the list they come from. Each header should instead say in words what the tests cover, so the suite reads on its own.

In MenuTests, the class comment reads "Jobs M2 to M5 and the rules of buying". Each test also carries a "// Job M2." style line above it. The test names already say what each test checks, for example BuyingAHouseEntersItAndABoughtOneIsEnteredForFree. That makes the per-test job lines noise, so I drop them. I rewrite the class header to name the areas plainly: the menu's pages, the debug keys, promotions, and the rules of buying. I don't keep the codes beside the words, because a code with no list behind it just invites questions.

The same codes run through the other test classes: StartTests, HouseTests, RepairPlaceTests, SellRewardTests, SettingsWebTests and RulesTests. I clean them all at once. Where a comment holds real information after the code, such as "Job S4: 10 coins a second…", I keep the explanation and drop the code. One cross-reference names "the S1 test", so it has to point at the test method by name instead. Only comments change, so the tests behave exactly as before, and nothing new needs pinning down.